The code is cluttered with redundant casts that make it harder to read and review. PLDraggedShipCompUI is one example: it casts PLServer.Instance to Photon.MonoBehaviour before reaching photonView, and it casts Screen.width and Screen.height to float before multiplying them by 0.5f. The goal is to remove these casts so the code is easier to read, while keeping the behaviour exactly the same.

PLDraggedShipCompUI has two redundant casts. When a dragged component is dropped on a valid slot, it sends the CaptainRearrangeShipComponent RPC to the master client. To get there it casts PLServer.Instance to Photon.MonoBehaviour and then reads photonView. PLServer probably inherits photonView through that base already, so the member resolves the same without the cast. The other cast is in the code that follows the mouse. It casts Screen.width and Screen.height to float before multiplying by 0.5f. An int times a float literal is already promoted to float, so the result does not change. The comment about the 1920x1080 example still holds.

I am dropping the casts rather than adding helpers or wrapper properties. A wrapper would only add another layer, and the same cleanup is going on in PLServer, PLMegaTurret and PLPilotingSystem. In those files, casts to Photon.MonoBehaviour, Component and Object are removed the same way. One thing needs care. Removing an (Object) cast from a null comparison is only behaviour-neutral when the static type already derives from UnityEngine.Object, so that Unity's overloaded equality still applies. I should check that for each such site in the other files. This file has no null comparisons of that kind. There is no new logic to test. A check that the project builds, plus a drag-and-drop rearrange that still reaches the master client with the same arguments, would be enough.